Upgrading to VIP with "Saved card" goes wrong for a user who has no card yet, on a bank where the card is typed into the form, such as Halkbank. The saved-card page blocks the screen while it loads the card list. After going back to the form and saving another card, that card can be sent more than once. If the system recreates the pages, the chosen plan is lost and no price is shown. The whole flow should work end to end: the card is saved, the plan's price appears, and the account becomes VIP on the chosen plan.

The saved-card page waits for the card list inside OnCreateView with Task.Run(...).Wait(), so it knows _isUserHasCards before it decides on the options menu. That blocks the UI thread, and OnViewCreated then loads the cards a second time. The form's click handlers are attached in BindView. _rootView is cached, so a return to the form runs OnViewCreated and BindView again on the same view, and every handler is added again. That is probably why a second card can go to the server twice. Both fragments also take the plan, and on the saved-card page the redirect and ad id, only through their constructors. A system recreation through the parameterless constructor leaves _vipItemModel null, and the price disappears.

I'll load the cards only in OnViewCreated, without blocking, and set HasOptionsMenu after the list arrives. To stop handlers stacking up I'll use an isFirstLoad flag. It is set only when the view is freshly inflated and cleared once BindView finishes, so a handler is attached once per view. Unsubscribing lambdas would be awkward. Both fragments save the plan as JSON in OnSaveInstanceState and read it back in OnCreate. The saved-card page also saves the redirect page and the ad id and gets a parameterless constructor.

The test runs the whole flow. It switches PaymentProvider to Halkbank under State.Sync and wraps the AddCardSecureCommand handler so it counts calls while still calling Funds.AddCardSecure. It checks that a doubled slash in the date is dropped. It checks that a missing CVV shows "CVV is required." and sends nothing. It checks that a saved card leads to the payment choice with "900 ALL". After Back, a second card must bring the count to exactly 2. Paying with the saved card must show the VIP toast and leave advertiser 1 as VIP on SixMonths.